When I use "repeat movement orders" on a fleet, the copies it makes lose details of the originals. A fleet set up with an order delay of 3 gets repeated waypoints with no delay. Minimum distance, follow targets and action parameters such as item and quantities are also dropped. Repeated orders should carry the same settings as the orders they copy.

Right now the repeat path in NavalOrganizationService collects each existing waypoint's body id, X and Y, plus only the action type integers from GetWaypointActionTypes. When it creates the copies it hardcodes 0.0 for min distance and 0 for order delay, never sets FollowTargetEntityId, and re-adds actions by type alone. So anything beyond position and action kind is lost. My fix is to widen the ordered-entry record so it holds MinDistance, OrderDelay, FollowTargetEntityId and the full FleetWaypointAction structs. Reading only more integer fields would not be enough, because actions carry item name, item id, quantity and min quantity. So I'll add a GetWaypointActions helper in NavalOrganizationWaypoint that returns the whole action components. Each one can then be re-added through the longer AddWaypointAction overload. Follow target isn't a parameter of the creation call, so I'll set it on the new FleetWaypoint component right after creating it.

The test should go through the UI actions. It selects Survey Squadron 1, sets the order delay to 3, adds one move-to-Luna order, then repeats with a count of 2. The fleet's waypoints should then have delays of exactly 3 and 3, which confirms the copy keeps the original's delay instead of falling back to 0. Test coverage for the other copied fields is left for later.